Several test classes each carry their own copy of the same routine: turn a native host pointer into an RCW with McgMarshal.ComInterfaceToObject, then release the host's reference. The copies differ slightly in signature and wording. There should be one shared place that does this, so the reference-dropping rule is stated and kept consistent everywhere.

Today the Vectors helper in the tests has a Wrap<TList, T> that creates a host vector, calls McgMarshal.ComInterfaceToObject against typeof(TList), releases the native pointer and returns the __ComObject. Other test classes repeat that convert-then-release sequence inline. One class has generic Wrap<T> and Wrap<T, TInterface>. Others have an IPropertyValue-specific Wrap, a key-value-pair HostRcw, and a Wrap that first asserts an HRESULT. If one copy drifts, say by forgetting Host.Release, the result is a leaked or over-released host object, and that is hard to spot in a test.

I'll move the general form, Wrap<T, TInterface>(IntPtr), into Vectors with a Wrap<T> shorthand, and have the existing vector Wrap delegate to it. Vectors will become the place the other classes reach for wrapping, so its class summary should say "objects" rather than only "vectors". I'll keep each caller's local Wrap as a thin forwarder so test bodies stay unchanged. The HRESULT assertion stays at its call site. Behaviour shouldn't change, so the existing tests passing as before is the check that matters.